The test HTTP server cannot show whether a client asked for a byte range, and it always honours a Range header when one is sent. Resumable-download tests therefore cannot confirm that a resume request asked for the right offset. They also cannot cover a server that ignores ranges and sends the whole file, which the client must still handle correctly.

Today `Answer` logs each request as the method plus the path. It reads the Range header only later, after the 404 check, and then serves the slice from the parsed offset. A test cannot tell from `Requests` whether a resume was attempted, and it cannot make the server act as one without range support. I want to read the range once at the top of `Answer`. When the path is in a new public `NoRange` set, I treat the header as absent. I append the range, when present, to the logged entry. The later slicing code then reuses that same variable. Ignoring and logging then stay consistent, so a NoRange path logs a plain GET and gets the full file back.

Entries for requests without a range keep their current format, and POST handling is unaffected. Existing tests that match on plain "GET /path" strings will probably still pass, as long as they don't send Range. A test should assert that "GET /f.bin bytes=4000-" is logged for a 4000-byte partial file. With `NoRange`, it should check that the client overwrites the stale partial file instead of appending to it.